Several GUI lookups and closes in the FightGUI code pick the target window by a bare number, for example 606 for the NPC quick-sell window and 309 for the relive window. These numbers say nothing about which window is meant and are easy to mistype. Each call should name its window clearly, keeping the current behaviour unchanged.

In FightGUI, the quick-sell branch calls `Control.guiManager.FindGUI(606)` so it does not send duplicate shop list requests. Case 211 calls `FindGUI(309)` before opening a new `ReliveGUI`. The comments beside them have to spell out which window each number means, and nothing ties 309 to `ReliveGUI` except that comment. I will swap in the named identifiers `GUIDef.GUI_NPCQuickSellGUI` and `GUIDef.GUI_ReliveGUI`. The same replacement is going in elsewhere too. `FubenManager` closes the relive window with the same name, and `NPCQuickSellGUI` closes itself with it, so finding and closing use one name.

The named values must equal the old numbers, or the duplicate-request and duplicate-relive guards will quietly stop matching. I still need to check those definitions. A test should confirm that tapping the quick-sell button twice sends only one request, and that case 211 does not stack a second relive screen.